The CPUID sensor wrapper is hard to read and hard to change safely. Its helpers carry numbered names such as GetDeviceClass_0 or GetSensorInfos_5, which say nothing about what they do. GetDeviceClass_0 even handles graphics cards, class 32, not class 0. Parameters and locals have terse names like de, Sn, res1 and strutInfo. Anyone reading the device setup or the polling loop has to open each helper to learn which hardware it covers. I want the names to describe what each piece does, with no change in behaviour.

Today the setup code sorts ListDevice by class and then by index into a local called res1. It counts devices per class and puts the sorted copy back into ListDevice. Then it switches on deviceClass and calls one helper per class. Class 4 (CPU) goes to GetDeviceClass_4, class 32 (graphics) to GetDeviceClass_0, class 1024 (mainboard) to GetDeviceClass_10, class 16 (drives) to GetDeviceClass_16, and class 2048 (memory) to GetDeviceClass_20. Only two of these suffixes match the class value they serve. GetDeviceClass_0 is plainly wrong. The polling loop calls GetSensorInfos_2, _4 and _5, and _3 exists for lists, so the loop reads as a wall of numbers.

I want each helper named for the hardware it covers. I also want the name to show how it stores what it builds. The CPU and mainboard helpers fill fixed fields such as sENSORcpuTEM and sENSORmbTEM/sENSORmbUTI, so "Set" fits them: SetCpuSensors and SetMainboardSensors. The memory helper builds a SENSOR and appends it to ListSensorMemoryTEM. The graphics helper appends to lists such as ListSensorGpuCLO2. The drive helper creates new SENSOR objects too and probably appends them the same way, which I still need to confirm. For those three, "Add" fits: AddMemorySensors, AddGpuSensors, AddDriveSensors. I considered keeping the switch's class numbers in the names and only fixing the wrong ones. That keeps the reader tied to magic numbers, and the case labels already carry the numbers beside the calls.

The read helpers get names that state their contract. GetSensorInfos_5 reads one SENSOR, so it becomes ReadSensor. GetSensorInfos_2 takes a SENSOR2 and reads a set of values, so it becomes ReadSensorValues. GetSensorInfos_4 takes a FanMode and deals with fans, so it becomes ReadFanSensors. GetSensorInfos_3 walks a list and returns the first entry that reads successfully, or 0 when none do. ReadFirstSensor says that, and the existing comment about later entries not being refreshed still applies.

GetNumberOfSensors takes (de, Sn). The body passes them on to pSDK.GetNumberOfSensors and puts Sn into SENSOR_T as the class. So the names are deviceIndex and sensorClass, in the same order. It is internal, so callers elsewhere in the assembly may use it. I only rename the parameters, and positional calls keep working. I should still check for any call that uses named arguments. The locals res1 and strutInfo become sorted and thread. Each appears in only a few nearby lines.

This is a rename only. No logic, ordering or SDK call changes. Init still returns true before setup finishes. Start still starts its thread first. The unused local c in the graphics helper stays for now, since removing it is a separate concern. Every call site inside the class has to move together: the five switch cases and the mainboard and CPU reads in the polling loop. The fan-section calls further down and wherever ReadFirstSensor is used need the same treatment. Other files in the same pass get similar renames, such as ShowUserGudie becoming ShowUserGuide. Any public renames there need their callers and any XAML references checked.

Success here mostly means the build is clean with no stale reference left anywhere. Beyond that, a smoke run should show the same results as before. Mainboard temperature and utilisation, both fan modes, CPU temperature, usage, clock, power and voltage, and the per-core CPU clock and voltage readings should all come through. Graphics, drive and memory lists should fill in the same sorted class order. A test worth pinning down is that ReadFirstSensor still returns the first successful reading and 0 when nothing succeeds.